The application state has an empty Library section, so nothing owns the digital library of the signed-in player: their installed and supported games, owned store products, downloads, running games and patches, and profile options. The UI and the library tests need one place per session to reach all of these, for example `state.DigitalLibraryManager` and `state.ServiceCollections`. From that place they should be able to queue a file's download for the current user, remove a download together with its files, record how far a download or install got, and act on a game's patch notice.

Today the Library region of the application state class (probably `ApplicationState`, going by the tests) holds nothing. The new `DigitalItem` model pairs an installed game, an owned product, a download record and a pending patch. `UIEvents` gains `ShowUI`, `InstallFailed` and `PatchNoticeAction`. But no object owns the pieces these rely on. I want the state to create and hold them: a `ServiceCollections`, a `DigitalLibraryManager`, a `ProcessMonitor` and a `ProfileOptions`. Each is a readonly field built with the state and exposed through a getter-only property.

I am deliberately not making them static or global. The tests build a fresh state for each test and, in `Dispose`, close `DigitalLibraryManager` and `ServiceCollections`, clear the queue and log off. Tying each instance to one state keeps sessions apart.

`StartDownload` takes an int file id. It fills a `DownloadProtocol` with the id as a string and adds it to the downloader queue under `_connection.ConnectedUserID`. It has to be an instance method because it needs the connection. I still need to check what `ConnectedUserID` holds before sign-in, since a download queued then would have no real owner. `RemoveDownload` can be static because it goes through `Queue.Instance.Remove(fileId, true)`, and the true flag drops the files too. `UpdateMetrics` reports the record's file id and the `DownloadProgress` value through `Metrics.TrackAction`. `PatchNoticeAction` is also static. It only forwards the patch's `Service` to `UIEvents.OnPatchNoticeAction`, so the UI decides which screen to open and the state stays free of view code.

Tests should pin down the following. After sign-in, starting a download puts a record for that file id in the queue for alice. Removing it takes the record and its files out of the queue. Acting on a `PatchInfo` raises `UIEvents.PatchNoticeAction` carrying that patch's service. The properties return the same instances for the whole life of one state.